The shop window tests still carry "Job10_" and "Job11_" prefixes in their method names. These prefixes tie the tests to an internal work numbering that means nothing to readers. The test names should describe only the behaviour they check, so that test listings read cleanly and stay stable if the numbering changes.

In ShopWindowJobTests, two [Fact] methods start with a job number: Job10_ThePurchaseCentreSellsGemsMoneyTapsAndTurnsGemsToCash and Job11_TheBoosterDoublesTheIncomeAndKeepsTheMenuShrunkWhileOpen. The rest of each name already says what the test checks. The number only adds noise, and it could go stale if the work ordering is renumbered. I am dropping the prefix and keeping the descriptive part as it is, because that part is already a full sentence about the behaviour. I am not touching the test bodies. Play.Load, the Play.Do clicks and the Item path constant all stay the same.

Other test files probably use the same job-number naming, so they need a look and likely the same rename for consistency. The class name itself still contains "Job". I am leaving it alone for now, but it is worth deciding whether it should change too. These are test names only, so no behaviour changes. Anything that filters tests by their old names, such as scripts or CI filters, still needs checking.